The test class that checks card reads reach the screen that asked for them covers only the staff-card and member-card paths. The hand-card path through ActDllHandler, which uses the wristband/hand-card reader, has no such check. A regression there, such as a read going to the wrong screen, the card number being dropped, or the reader not being stopped when read mode ends, would go unnoticed. The test should also cover hand cards. It should confirm that a hand-card read delivers its rfid to the requesting screen and that stopping read mode stops the reader.

Right now the Screen test double implements IStaffCardExecute and IMemberCardExecute. The existing fact swaps a fake reader into StaffCardHandler.Reader and then MemberCardHandler.Reader. Each time it calls SetReadMode with the screen, waits on the ManualResetEventSlim for the card, then stops read mode and checks the fake reader saw Stop. ActDllHandler follows the same shape: a settable Reader, SetReadMode and StopReadMode. So the hand-card route fits the same pattern. It just has never been exercised.

I'll add a fake IHandCardService. Its ReadAndWriteCard calls dataExecute.ReadAndWrite with a fixed card number, "0A1B2C3D", and reports success when that returns 0. The clear and rewrite variants return false, Start and Exit do nothing, and Stop records that it was called. Screen also has to implement IHandCardExecute. Its Execute receives a parameter dictionary, so I take the card from the "rfid" entry. I'm inferring that key from how the handler probably packages the read, and I still need to check it against ActDllHandler's code. Execute sets the same Read event, so one screen object serves all three paths. The new interface types need two usings: System.Collections.Generic for the dictionaries, and BN_Utils.Utils.HandCard for IHandCardService.

Rather than write a separate fact, I'm extending the existing one and renaming it ReadsReachTheScreenThatAsked, because it now covers all three card kinds. Since the screen is reused, the Read event must be reset before the hand-card step. Otherwise the earlier member read would satisfy the wait and hide a failure. The test should pin four things: SetReadMode returns true, the read arrives within the 5000 ms wait, the screen's Card equals "0A1B2C3D" and not the earlier member card, and StopReadMode reaches the reader's Stop. Afterwards ActDllHandler.Reader goes back to null, so the static handler doesn't leak the fake into other tests.